The view-model property getters, such as IsSupplierOnhold, OnHoldStartDate and OnHoldReason on CompanyDetailsViewModel, are cluttered with explicit casts inside their conditional expressions. Examples are casts to System.Nullable<System.Boolean>, System.String or System.Int32 on branches that already have the right type, and a (System.Action) cast around the lambda passed to Dispatcher.Invoke in CleanupProgess. They make long one-line getters hard to read and review. I want these redundant casts gone across the view models, with every property returning exactly the same values as today, including when Entity or CompanyPayments is null or empty.

Each getter here is a chain of conditionals that guards against a null Entity or a null or empty CompanyPayments and falls back to a default. Today most branches carry a cast to the property's declared type. Examples are (System.Nullable<System.Boolean>)false, (System.Nullable<System.DateTime>)default(System.DateTime) and (System.String)null. CleanupProgess also wraps its lambda in (System.Action) before handing it to Application.Current.Dispatcher.Invoke. These casts add no meaning. They are there so each conditional has a single type the compiler can agree on, and they make the getters very hard to scan.

I plan to drop the casts and let the compiler work the type out from the branches and from the return type. For the string and nullable properties, a bare null against a typed member works only if the conditional can take its type from the property it returns into. That probably relies on target-typed conditional support, so I need to confirm the projects' language version before going further. In OnHoldStartDate the branches mix default(System.DateTime) with CopStartDate, and in IsSupplierOnhold they mix false with CopIsOnHold. These still resolve to the nullable form, and the returned values are the same. OnHoldStartDate keeps returning default(System.DateTime), not null, when there is no entity. That is the behaviour today and I am not changing it. For Dispatcher.Invoke, the block lambda with no return value should bind to the Action overload without the cast. I should check that no other overload, such as the one taking Delegate, becomes ambiguous.

I am choosing this instead of adding helper methods or reshaping the null-guard chains. The other view models, in DigitalVerification and HazOcc, use the same pattern, and the aim is a readable, behaviour-neutral cleanup, not a redesign. The same treatment applies to their (System.String), (Nullable<System.Int32>) and (System.Int32)0 casts. Comments that describe the null-versus-value semantics stay as they are, because the semantics do not change.

A test should pin down each fallback. With a null Entity, IsSupplierOnhold returns false, OnHoldStartDate returns default(DateTime) and OnHoldReason returns null. With a null or empty CompanyPayments, IsSupplierOnhold and OnHoldStartDate return the same defaults and OnHoldReason returns null. With a populated first payment, the getters pass through CopIsOnHold and CopStartDate. OnHoldReason returns null when PurchAttributeLookup is missing and returns PatDescription when it is present. A check that CleanupProgess still unhooks ProgressComplete and clears Progress would also help.